When the server catalogue cannot be fetched at startup, the loading overlay stays on screen. The player is stuck behind it even though the built-in albums are there. On such a failure the overlay should go away, and only the built-in albums should be listed.

Today LoadServerAlbumDataCallBack only logs the error and returns when the request fails. The same is true of the images callback. HideLoading is called only after a successful ParseImagesData, so any failure leaves item_Loading active for good. The fix belongs in the error branches: each should hide the overlay before returning, so the overlay goes at the first answer, whether it was parsed or failed. I'll keep ignoring the server catalogue on error rather than retrying, because the built-in albums are enough to play with.

The J2 test, ServerCatalogueIsMerged, should pin this down. After the success path, I clear UNITY_WEB_ROOT so the server request probably fails, then launch again. The test then checks that the rows are just the built-in "动物" and "花卉" and that item_Loading is inactive.